In the award-parsing loop of HelpOtherClaimAwardPanel, the quantity parsed from each item id/count pair sits in a variable named `num`, which says nothing about what it holds. Rename it so the loop reads plainly, with no change in behaviour.

The loop walks `strTemp` in pairs. Element `i * 2` is the item id, held in `itequipemId`. Element `i * 2 + 1` goes through `UtilTools.IntParse` into `num`, and then `num` is passed with the id to `ShowTip.GetItemInfo`. Entries whose `iconPath` is empty are skipped. The only issue is that `num` is a vague name. Inside a loop that already has an index `i`, it could be read as a position or a count of entries rather than the quantity of one item. Renaming it to `itemCount` makes each pair's meaning clear at a glance.

The variable is local to this loop body and is used in exactly the two places next to each other, so the rename stays small and touches nothing else. I am leaving `itequipemId` alone even though its spelling is unclear, to keep this change narrow. Behaviour is the same as before: the same parse, the same call, the same skip rule. No new test is needed.